Two test workarounds for running under Mono misbehave. First, the helper that copies .NET's behaviour for removing a row from a bound grid deletes the underlying data row silently. Afterwards the grid and its binding source no longer agree, so later steps in the test see stale rows. Second, when a modal dialog is disposed during a test, the nudge that should make ShowDialog return often does not reach the running loop, and the test hangs. Both workarounds need to leave the grid consistent and let the dialog actually return, as they do on .NET.

RemovingDeletes hooks grid.RowsRemoved. When exactly one row goes and the BindingSource still holds one more item than the grid, it turns off RaiseListChangedEvents, deletes the DataRowView's row, and turns the events back on. The suppression is deliberate because the grid has already dropped the row, but it means nobody is told that the list shrank. The grid's view and bs stay out of step until something else forces a refresh. I want to keep the quiet delete, because raising ListChanged mid-removal would make the grid act on a row it no longer has. Once events are back on, I'll call bs.ResetBindings(False) so the grid and its source are rebuilt from the real data. Passing False is enough, since the schema hasn't changed. The comment above the helper should say that the grid and source are set afresh. I'm also adding a temporary console line in the handler that prints the index, count, bs.Count and grid row count. That way I can see whether the one-row condition actually fires in the failing cases.

The modal case runs after a form is closed. If it was modal and is now disposed, the current code reaches into MWFThread.Current through reflection to get its ApplicationContext. It only acts when context.MainForm is f: it clears MainForm and calls XplatUI.PostQuitMessage. For a dialog, the context's MainForm is probably the test's main form and not f, so the check likely fails and no quit is ever posted. Even when a quit is posted, it may not land where the nested ShowDialog loop reads it.

Instead, I'll find another open form from Application.OpenForms that has a handle and isn't disposed. Then I'll post message &H12, the quit message, straight to that handle through XplatUI.PostMessage. Because PostMessage is overloaded, I have to pick it by its parameter types (IntPtr, Msg, IntPtr, IntPtr) and build the Msg value with Enum.ToObject. This no longer depends on the context's MainForm or on the thread's internals.

Edge case: if no other usable form is open, nothing is posted. That matches the old behaviour, where nothing happened when the check failed. A test should pin down two things. After a bound row is removed under Mono, bs.Count must equal the grid's row count and the data row must be marked deleted. A disposed modal dialog must let ShowDialog return without a hang.